Several request-repository operations misbehave. Listing an employee's requests by status fails or returns nothing usable for a user who has neither read right, instead of an empty list. The request search breaks when no from-date is given, rather than simply not limiting by dates. Updating a request by copy hides failures and still reports the request as saved. And cancelling the last days of a request is not recognised as a cancellation at the request's end. Each should behave correctly and report failures honestly.

In GetEmployeeRequestsByStatus the result R starts as null and is only filled when at least one of the read flags v or t is set, so with both false the caller probably gets null back, or a later use of R fails. Starting R as an empty list makes that case return nothing cleanly. In the search builder, the IsDate(f) check guards only the opening "AND (" line; the OR clause for t and the final "and VT_FROM between …)" line are appended either way. With no from-date this produces a closing parenthesis with no opening one and between-dates built from empty values, so the SQL is malformed. I'll put all three pieces inside one block under IsDate(f), so without a from-date no date filter is added at all.

UpdateRequestByCopy wraps CopyValues and SubmitChanges in an empty catch, then carries on with WorkTable.CopyRequest and returns as if all went well. A copy pointing at a request that isn't stored is silently "saved". I'll log the message, source and stack trace through the existing log and rethrow, so the caller sees the error and the work table isn't updated from a failed save. Simply returning a failure value would change the method's contract; rethrowing keeps success returns unchanged.

IsCancellationDatesIntheBeginingOrEnd tests the same condition twice: the cancellation start against the original end. The second check should compare the cancellation end date with the original end. Tests should pin this down: an original Wed–Fri request with a cancellation Thu–Fri counts as at the end, while Thu–Thu does not. I'll also test that a user with no read right gets an empty list, that a search without dates returns every matching request, and that updating a copy with VT_REQID -1 throws.